Booking state values for ZBookArea are written as bare numbers (0, 1, 2) in the model's delete logic and in the booking controller. It is hard to tell what each means, and the meanings can drift between places. The states should be referred to by name so the delete and create paths read clearly and stay consistent.

In the model's delete method, a booking with State 0 is removed outright through DeleteOne. A booking with State 1 is instead saved with State 2, and only a trailing comment hints that 2 means deleted. The controller repeats the same pattern: it hard-deletes when State is 0, otherwise sets 2, and creates new bookings with State 0. Named constants already make sense here as not sent, sent and deleted-but-not-sent. M5Bookning is the natural home for them, since it probably already holds related booking definitions. I will use RA_ZBOOKAREA_STATE_NOT_SENT, RA_ZBOOKAREA_STATE_SENT and RA_ZBOOKAREA_STATE_DELETED_NOT_SENT in both files so they cannot disagree.

This is meant to be a pure rename, so the constants must keep the values 0, 1 and 2 and no branch should change. One thing to keep: the model only soft-deletes when State is exactly 1, while the controller's else branch soft-deletes any non-zero state. I am not unifying that here. A test should pin down that a not-sent booking is removed and a sent one ends up with the deleted-not-sent value.